The mapped script hooks (OnGenerate, OnAfterGenerate, OnEdit and the others in this namespace) are called with plain delegate-call syntax. That ties every call site to the callback fields being bare delegates. All hook calls should go through the callback object's explicit invocation, consistently, with unchanged behaviour.

Right now each hook is null-checked and then called directly. The generate path calls `_onGenerateCallback(UserEntity, null)`, with no progress reporter here, and when no OnGenerate hook exists generation counts as successful. `_onAfterGenerateCallback(UserEntity)` runs after `StartAfterGenerate`, and `_onEditCallback(UserEntity)` runs from `OnEdit`. This syntax only works while `ActionCallback<T>` and its siblings stay delegate-like. I probably want the callback types to be able to change shape without touching every caller, so I'll switch every site to an explicit `.Invoke(...)` call. For a delegate this compiles to the same call.

I'm keeping the explicit null checks rather than folding them into `?.Invoke`. The surrounding branches depend on them: the OnGenerate result when the hook is unmapped, the `return true` and `return -1` fallbacks elsewhere, and the early returns in the command and field getters. So restructuring them isn't worth the risk.

The same change has to reach every callback call site in the SimData classes. I should search for any remaining direct calls on `*Callback` members. A test should check that each mapped hook is still called exactly once, with `UserEntity` and the same arguments. It should also check that unmapped hooks are still skipped with the same default results.